The automated-checks packages editing page refers to the URL builder through a partial namespace path, HttpArgs.HttpArgumentProvider. That only resolves if name lookup happens to find the HttpArgs namespace, so it is fragile and can break the build as namespaces shift. The page should build reliably and keep producing the same URL.

Today BuildUrl on EditAutomatedChecksPackagesPage calls HttpArgs.HttpArgumentProvider.BuildUrl with PipelineId and StageName arguments. The page's namespace is under Privobex.BuildMaster, so the short HttpArgs prefix depends on how the compiler searches enclosing namespaces and usings. It probably stops resolving, or resolves ambiguously, as names move around. The same names are being tidied elsewhere: Issues and Rafts.RaftItemId are getting explicit BuildMaster prefixes. I'll import Privobex.Web.HttpArgs and call HttpArgumentProvider directly, matching the tests, variables and issues pages.

The page base is also gaining a protected BuildUrl<THandler> helper. Calling it from inside a static method that is itself named BuildUrl would be confusing to read, so I'll keep the explicit provider call here. The arguments stay exactly as they are. A check should confirm that the generated URL still carries both PipelineId and StageName for this page type.